When I open the clock settings dialog for an existing clock, the preview does not reliably show the clock I am editing. The controls it fills, for example the digital time padding slider, may start from wrong values. The preview and every control should open on the clock's current settings, so that what I see is what I will get. Cancelling should still leave the original clock unchanged.

In the constructor I build `cs` as a copy of `m_clockInitial.ClockSettings` and assign it to `this.ClockSettings`, but I never give it to `clockPreview`. Later, the code that fills the digital appearance controls reads everything from `clockPreview.ClockSettings.ClockStyle`. Unless the dialog's own `ClockSettings` setter passes the value on to the preview, which I still need to check, the preview and those controls read settings that are not the clock being edited. I will assign the same `cs` instance to `clockPreview.ClockSettings` as well. Using one shared copy keeps the dialog and the preview in step. Because it is still a copy, `m_clockInitial` stays untouched, so a cancel keeps the original settings.

The digital time padding slider takes its value from `DigitalTimeText.Padding.Bottom`. The padding the digital style actually uses is probably the style's own `Padding`, so I will read `Padding.Bottom` from the `DigitalClockStyle` itself. I need to confirm that the slider's change handler writes to the same property, or the slider and the stored value will drift apart again.

A test should open the dialog on a digital clock whose style has a non-default bottom padding and check that the slider shows that value. It should also check that the preview shows the initial style, and that cancelling leaves the original clock settings unchanged.